Each test class in the wheel test suite has its own helpers for opening the emote wheel and for waiting on background loading, and they differ. MediaTests and AimTests open the wheel by holding G for a fixed 20 frames. The polling loops also give up after different numbers of frames. Tests should open the wheel and wait for loaders the same way everywhere, so that slow loads do not make some tests flaky while others pass.

WheelTests has a private Open that holds G until usingEmoteWheel becomes true, giving up after at most 60 frames. It also has a private Until that steps one frame and sleeps 10 ms, for up to 300 iterations. MediaTests has its own Wait loop with a 500 limit, and its Open simply runs 20 frames. AimTests inlines both steps. I will move one Open and one Until into the shared Host base class and make them protected. The waiting Open is better than a fixed frame count because it stops as soon as the wheel is actually up. Until will use the larger 500-iteration limit so that the slower media loads still have enough time. After that, the local copies and their System.Threading imports can be removed from each test class.

Until can be static, like the static Wait it replaces, which MediaTests calls from the instance Shown helper and from lambdas. It can still call Scene.Frames there, since Scene.Frames is already used that way inside static code. In the spray test, the temporary spray variable goes away: I will wait until Parts() is non-empty and then read Parts()[0]. That assumes Parts() returns the same renderers in the same order on each call, which I should check. Existing assertions, such as the 2-unit spray width, should keep passing unchanged.